The MongoDB tree node base class keeps its display label in a protected field named `ey`. That name is unclear to anyone subclassing or reading it. The field should have a descriptive name, and the comments should match, so the code is easier to maintain.

MongoDBBaseNode holds two protected strings, `ey` and `description`. Text returns `ey`. The copy constructor only passes state to BaseNode, so in the copy both fields start null. The header comment and the copy constructor's doc comment both refer to `ey`. The name says nothing about what the field does. From the Text getter and the header comment, it is plainly the display text. I'll rename it to `displayText`, which sits next to `description` and reads naturally. I'll update the Text getter and both comments. A property or a separate accessor would be possible, but that changes the surface more than needed. A plain rename keeps the field protected and keeps behaviour the same.

The field is protected, so subclasses such as MongoDBCollectionNode and other derived nodes probably assign `ey` directly. I need to search the project for every `ey` reference and rename it too, or the build breaks. Tests should confirm that Text still returns whatever a subclass assigns, and that a copied node still starts with null text and description.